Term localizations give no way to find a semantic domain's localized name. Callers also cannot tell which language a loaded set of localizations belongs to, because only the display name is kept and not the language code used in the file name. Tooltips that show a term's notes are built by hand wherever they are needed. The UI needs localized domain names, the language code of each loaded set, and one consistent notes tooltip text.

Today TermLocalizations has a Language attribute that holds the user-facing language name, and a lookup, GetCategoryLocalization, that returns a category's gloss or falls back to the id. Domains are stored as a list, but nothing looks them up the same way. I'll add GetDomainLocalization, which follows the category lookup exactly: take the first entry whose Id matches, and return the domain id when no entry matches or its Gloss is empty. That keeps domains and categories consistent, and callers always get something they can display.

For the language code, the only reliable source is the id used to find and load the file, so I'll set it in the load path right after deserializing and before caching in loaded. It is lower-cased so that "En" and "en" give the same code. It is XmlIgnore with a private setter, so it never goes into the file and can't be changed by callers. Sets built any other way, such as newly created ones, probably leave it null, and I still need to check how the save path treats that. On TermLocalization, NotesPopup just puts a caller-supplied prefix before Notes. Since Notes defaults to empty, the result is never null. Tests should cover the domain fallback for a missing id and for an empty gloss, and check that a file loaded as "En" reports "en".